The logger is out of step with the rest of the logging library. The serialization helper now lives in `System.Serialization` as a static class with an extension for turning objects into bytes, and the message type and classification names have changed. The logger's references to them need to follow. It matters for more than the build. The label on the full-log message to the viewer should describe what is actually sent, whether or not earlier entries are included. Crashes caught by the unhandled-exception hooks should also be logged under their own classification, so they stand apart from entries a caller marks as fatal.

The logger sits in `namespace System`. It writes and reads its file through `Xml.SerializeToFile` and `Xml.DeserializeFromFile<Log>`, and sends viewer messages through `netstreampipe.Send` with a `LogType`. When the viewer is running, the first send carries the whole log as `LogType.PreviousLog`. Which log that is depends on `_loadpreviouslog`: with it off, only `_log` (this session) goes out, but the label still says "previous". Each later write sends a single element as `LogType.NewElement`. The two unhandled-exception handlers write their entry with `LogClassification.Fatal`, which is the same classification a caller would use on purpose.

The helper class has become `public static class Xml` in `System.Serialization`, and `GetObject<T>` is now an extension on `object`. A bare `Xml` inside `namespace System` is risky, because the compiler probably resolves it to the `System.Xml` namespace before it reaches any imported type. So I'll write `Serialization.Xml.SerializeToFile` and `Serialization.Xml.DeserializeFromFile<Log>`. Seen from `System`, that can only mean `System.Serialization.Xml`, and I don't have to touch the using directives or alias anything. The `GetObject<Log>()` and `GetObject<LogElement>()` calls stay the same. I'll confirm the file still brings the extension into scope.

For the message types I'll use `LogType.Log` for the full-log send in both branches and `LogType.Element` for single entries. The neutral `Log` name fits both the session-only case and the previous-plus-session case, so the label no longer misdescribes the payload. `NetStreamPipe`'s doc comment already shows "App - App|Element|...". The type goes over the wire as its name, joined with "|" and no escaping, so the viewer's parser probably compares these strings too. It has to be updated in the same step, or it will silently ignore every message. An older viewer running against a newer logger will have the same problem.

Both exception handlers switch to `LogClassification.Unhandled`. I need to check where the enum is defined. If `Fatal` has been removed rather than kept alongside the new value, existing `.logging` files that store "Fatal" by name may stop deserializing through `DeserializeFromFile<Log>`. That would break the first-load path whenever a file from an earlier run exists, so keeping `Fatal` or mapping it matters. Nothing else changes: the file is still written only when `_memorylogging` is false, and a missing file is still created holding the empty log.

Tests should pin down the wire format: the first message after the viewer connects starts with "name|Log|", and each later write produces "name|Element|". Both `_loadpreviouslog` settings should be covered, checking that the payload holds only session entries when it's off and earlier entries too when it's on. A file round-trip should go through `Serialization.Xml`. Raising an exception through the AppDomain or thread-exception hook should record an entry classified `Unhandled` with the method name in its message. Loading a file written before the rename should also be covered.